The track-info window tests repeat the same setup almost line for line. Each one builds a tagged WAV file by hand, opens the window under an owner, waits for the tags to load, clicks Save, waits for the save to finish and closes the owner. The only thing that really differs between them is the edit being tested. The tests even disagree on how they wait for loading, since one watches the title box and the others watch the Save button. Please reduce the tests to their intent so that new cases are cheap to add and all of them behave the same way.

Each of the three tests in TrackInfoTests does two things. It makes a song file, and it drives the window through HeadlessApp.Session.Dispatch. Making the song means calling TestFiles.Wav inside a TestFiles.Folder, opening it with TagLib.File.Create, setting some tags and saving. The second test does this in a lambda over "one" and "two", and the other two use a using block. Driving the window means creating and showing an owner Window, hooking TrackInfoWindow.TagsSaved to a TaskCompletionSource, calling TrackInfoWindow.Open, finding the single owned TrackInfoWindow, polling up to 200 times at 20 ms, running the test's edit, raising Click on SaveButton, awaiting the saved task with a 10-second timeout, closing the owner and returning a value.

The repetition is the problem. Beyond that, the first test waits until TitleBox has text, while the other two wait until SaveButton is enabled. That wait is the only signal that the songs have been read. Having two different conditions means the tests do not all rely on the same "loaded" signal, and a future test copied from the wrong one could race against the load.

I plan two private static helpers. The first, Song(folder, name, tag), takes an Action over TagLib.File, creates the WAV in a fresh folder, applies the action, saves and returns the path. Tests keep full control of which tags and pictures to set, and the file handling happens in one place. The second, EditAndSave<T>(songs, edit), owns the whole dispatch sequence. It hands the loaded window to a Func<TrackInfoWindow, T>, then saves and returns whatever the callback returned. A generic return fits because the tests capture different things before editing: a tuple of title and artist, the title text, and the picture list's ItemCount. One alternative is to split opening and saving into separate helpers. I decided against that because each of the steps has to run inside the same Dispatch call, and splitting them would push that threading detail back into the tests. Another alternative is a fixture base class, which is more structure than three tests need.

The helper waits on SaveButton.IsEnabled for every test. This changes the first test, which used to wait for the title text. I think the button is the better signal, because a song with an empty title would never satisfy the text check, and the multi-song test expects the title box to stay empty. The callback runs synchronously on the UI thread after the wait and before the Save click. The picture test's RemoveImageButton click therefore still lands before saving, and the multi-song test still reads TitleBox after load and before the artist edit takes effect on save. The helper takes IReadOnlyList<string>, so a collection expression like [song] and the List from Select both work.

The TagsSaved subscription, the timeouts, the poll bounds and the way owner.Close is reached all stay exactly as they are now. I am only moving them. The assertions after each call are unchanged as well: TrackTags.Read for the title, the per-song title and artist pairs, and the empty Pictures list.

The tests themselves are the check. All three should still pass with the same assertions. The first should still see ("Old title", "Band") before editing, now reached through the Save-enabled wait. The picture test should still count one listed picture and find none in the file afterward. If any of them times out, that points to the shared wait condition, which is useful to know about early.